The parameter-parsing code in the XL.Common namespace casts each member to FieldInfo inside its name lookups, even though the collections it searches are probably already strongly typed. The casts add noise and hide the real element type. Matching by name should stay the same, with the lookup logic easier to read.

When a parameter string is split into a key/value pair, the code looks up a field whose name equals pair.Key, first in fields and, if nothing matches, in localBaseParamsFields. It then passes the match to SetXlParamValue, on rdParams or on rdParams.Base. Each lambda writes (x as FieldInfo).Name. If the collections are already typed as FieldInfo, which other changes probably ensure and which I still need to confirm, that cast does nothing. It also hides a quiet failure: if an element were some other MemberInfo, the as-cast would give null and .Name would throw.

I'll use x.Name directly in both lookups and leave the fallback order, the null checks and the SetXlParamValue calls as they are. This only compiles if both fields and localBaseParamsFields expose an element type that has Name. I'll check their declarations where they are built. A test should confirm that a key matching a direct field sets it on rdParams, and a key found only in the base fields sets it on rdParams.Base.